The parsers for the armor, weapon and shield tier entries read each field into a local whose name says nothing about what the field means. Armor uses d, m and h, shields use a and arc, and the weapon entry calls its integers tier, quality and variant, which suggests a different format from the one the indices use. Anyone editing these parsers, or working out the config format from them, is likely to misread which number is which. The locals should be named after what each field actually is. Parsing and registration must behave exactly as they do now.

Each of the three loops splits a raw entry on ':'. Armor needs exactly 4 parts, weapon 6 and shield 3. The loop checks that the id in p[0] is not blank and parses the numeric and enum fields. On any failure it calls Warn and skips the entry, otherwise it registers it. The logic is fine. The trouble is only the names. For armor, d, m and h carry the stats tier, the item-perk tier and the armor-perk tier into ArmorTierIndex.Register. For weapons, the integers named tier, quality and variant are really a stats tier, a skill tier and a subtype tier, and they go alongside the parsed skill and subtype. For shields, a is the tier and arc is the archetype. Before I settle on the names I want to confirm them against the Register parameter lists, so the locals match what the indices expect.

The fix is a rename and nothing more. I could add comments next to the cryptic letters, but a comment can drift out of date while a name is checked on every use. I could also pull each entry into a small struct, but that is more structure than three short loops need. The argument order at each Register call stays the same, and so do the field counts, the case-insensitive Enum.TryParse calls, the F and I helpers and the Warn labels. For the weapon call in particular, I need to keep the three integers in their current positions after skill and subtype.

Behaviour doesn't change, so any parsing tests should pass as they are. At minimum a test should cover a valid entry of each kind landing in its index with the right values in the right slots, and bad entries being warned about and skipped: a wrong field count, a blank id, a non-numeric field or an unknown enum name.